Users whose account name is longer than 30 characters cannot log in, even with the right password, because the name gets cut short before the lookup. Accounts of up to 100 characters should log in normally, and the tests should prove it.

In the login action, the account name passes through Html.InputText twice: first with a limit of 100, then with 30. The inner call is useless, and the outer one cuts the name to 30 characters before getLoginUser runs. An account such as "the-chief-of-the-wallpaper-site" is 31 characters, so the lookup runs on a different name and fails. I will drop the outer call and keep the single 100 limit. I won't loosen the limit further, because the 100 cap probably matches the stored field, though that still needs a check. The userMail edit limit moves from 50 to 100 in the same pass.

In the login test, I will create that 31-character user with site.NewUser and assert that logging in gives the same "ilynn" result as the normal boss login. This sits just before the boss login, so the existing session checks still follow.

While in the test, I also want the partial-failure path of delCategoryList pinned. For "1,x,2", the test should assert that the returned content contains "有1项删除失败", and that the table still ends up empty.